In the transfer voucher source form, rows flagged as negative get the wrong SBP amount. For those rows the SBP figure is taken from the returns column (negated) instead of from the row's own SBP amount. Also, the 預收款 (prepayment) contra line is added whenever PrepB is positive and larger than SBPAmount, even when there is no OverPrepB. The vouchers then post misstated SBP totals and a spurious contra entry. Negative rows should carry their own SBP amount, negated. The contra line should only appear when OverPrepB is positive too.

Right now, when a row is read and isNegative is set, sbp is built from the dReturns cell times -1 instead of from dSBPAmount. On non-negative rows it is built from dSBPAmount. Every other amount in the row, such as overflowRevenue, is built as "same column, negated when isNegative". Returns is explicitly never flipped. So sbp is the odd one out, and it looks like a copy slip. It feeds returns data into the SBP sum for every negative row. The fix is to use dSBPAmount in both branches and negate only under isNegative, which matches the pattern of its siblings. I'll update the comment to match, and keep the returns line and its note as they are.

In the 預收款 block, the contra item for overPrepBContraItem is added when PrepB is positive and greater than SBPAmount. That lets the contra line appear even when OverPrepB is zero or negative, which presumably shouldn't produce an over-prepayment entry. I'll add sumVouAmount.OverPrepB.Value > 0 to the condition and keep the existing PrepB checks. The full PrepB still goes into the contra item. I'm not switching the posted amount to OverPrepB. The requirement is only about when the line appears, not how much it carries.

Edge cases: a negative row with a nonzero dReturns and a different dSBPAmount should now add -dSBPAmount to SBPAmount. Changing SBPAmount also moves the PrepB > SBPAmount comparison, so both edits interact. Other branches that compare against SBPAmount or build an OverPrepB contra line may deserve a look for the same gating. Tests should pin the negated SBP on negative rows and the unchanged SBP on positive rows. They should also check that no contra line appears when OverPrepB ≤ 0 even with PrepB > SBPAmount, and that one still appears when all three conditions hold.